After a level starts from full lives, the HUD shows one life fewer, but the refill timer does not count down the full interval for the life just lost. The timer for that lost life should start at the full refill time and tick down, just as it does for any other missing life.

Both places that work out how many lives are still waiting to refill use `_toFullRefill / _refillTime` rounded down. The start-up value `_lastLeftlive` uses an int cast, and the per-frame `leftLives` uses `Math.Floor`. When exactly one life is missing, `_toFullRefill` probably equals `_refillTime`, so the ratio is exactly 1 and flooring reports one life still queued after the current one. The countdown for the current life is then probably shown as zero, not the full interval. Counting the life in progress should go to the next whole number and drop it, so I'll use `Math.Ceiling(...) - 1`. That matches flooring for every fraction and is one less only at exact multiples.

`_lastLeftlive` has to use the same formula, or the first frame could see a change that didn't happen. At `_toFullRefill` of zero the new value is -1, not 0, so I still need to check what compares against it when lives are full. A test should start a level from full lives, then check that `lifeText` shows max minus one and that `lifeCounterText` reads just under the full refill time.